Pressing Ctrl+Shift+S on a house plan that has unsaved changes should behave like Save As. It should open the Save As box with the copy name already filled in (the plan's name plus the "副本" suffix) and leave the stored plan as it is. It must not quietly save over the stored plan. Nothing in the house plan tests checks this today, so the shortcut could start overwriting a user's saved plan and no test would catch it.

The house plan test opens a plan, works with the personal plan list, and closes it. It then saves a copy with the toolbar's DownTools/SaveAs button and answers "Flat two". The keyboard route to Save As is never exercised. It matters most when the plan is dirty, because that is when a shortcut that saved in place, or saved as well as opening the box, would lose the stored version. So I want a step between closing the plan list and the toolbar Save As.

In that step I switch to the plan view through the MiniView's GoDraw and wait until the layout view is current and the easing camera is inactive. I draw a short wall beside the house and check that the wall count for this Id goes up to 5. I record the stored plan's Flag and the current number of SaveHousePlan calls. Then I hold LeftControl and LeftShift, press S once, run two frames, and release both keys so they don't leak into later steps. The box must appear with "Flat three" plus the copy suffix. Over 60 frames no SaveHousePlan call may be made, and the stored Flag must be unchanged. Checking both the call count and the store catches either kind of silent save.

Afterwards I cancel with Answer(false) and confirm the plan Id is still info.Id. I undo through ToolsView's DownTools/Undo back to 4 walls and return to 3D with Go3D. That puts the test back in the state the following Save As step expects, so that step runs the same as before.